The Phase2c embedded catalog validator keeps its own private copies of two small routines. One computes an uppercase SHA-256 hex digest of the catalog bytes. The other checks that a string is a 64-character uppercase SHA-256. The same logic is also written out by hand in the font install, font digest and install-history code. These copies can drift apart, so one component might end up accepting a digest that another rejects. The validator should use the project's single shared SHA-256 hashing and format rules, and its behaviour and error messages should stay the same.

Today `ValidatePinnedEmbedded` creates its own `SHA256` instance and turns the result into hex with a private `Hex` helper, using `StringBuilder` and "X2". It then compares that string ordinally with `PinnedSha256`. The private `Sha256(value, path)` checks the value is a string of length 64 that passes a local `IsUpperHex`, which allows only 0–9 and A–F. The same uppercase check also exists as `FontFileDigest.IsSha256`, and the hex formatting exists in `FontFileDigest.Hex` and other places. I am folding all of these into shared helpers across the codebase. This file is one of the consumers.

For the digest I'll call `SignedManagerManifestV1Verifier.Sha256Hex`. That one is byte-array based, which fits, because the catalog is already in memory. For format validation I'll call `FontUpdateIdentityPolicy.IsSha256`, which becomes the single home for that rule once `FontFileDigest.IsSha256` goes away. The ordinal comparison against `PinnedSha256` only keeps working if `Sha256Hex` returns uppercase. I still need to confirm that, because a lowercase result would make every embedded catalog fail the pin check. Likewise, `IsSha256` must treat null, wrong lengths and lowercase letters exactly as the local checks did, so that `"$...：必须是大写 SHA-256"` is still thrown for the same inputs. After these two calls change, the `System.Security.Cryptography` and `System.Text` usings are no longer needed here. `System.Globalization` may still be used elsewhere in the file, so I'm leaving it in place.

Tests should pin the following. Correct embedded bytes still validate. A single changed byte fails with the pin-mismatch message. Null or empty input throws the "missing" error. A catalog field holding a lowercase hash, a 63-character string or a non-string value is rejected with the same path-prefixed message as before.